In the past-design-document search, a row held by both the 金入DB list and the Master list appears twice in the narrowed results and in code lookups. Each row should appear once, with the past-document rows still listed first, so users don't see duplicate candidates.

候補() concatenates lstTankahyoItiran_金入DB with lstTankahyoItiran_Master, substituting an empty list for a missing one. Whatever reads it therefore sees a shared row twice. That includes the narrowing that fills lstTankahyoItiran_Hyoji_All and probably コード検索 too. The cache now probably holds the KensakuTaisyoMeisai_Model entries themselves, so the same instance can easily sit in both lists.

I'll append Distinct to the concatenation. It keeps the first occurrence in the original order, so the 金入DB rows stay ahead of the Master rows. I won't dedupe on the A001 code, because two genuinely different rows could share a code. One thing still needs checking: whether KensakuTaisyoMeisai_Model overrides Equals. If it does not, Distinct removes only the same instance, which is the case I mean to fix. A test should put one object in both lists and confirm it appears once in Hyoji_All. With a blank unit, the order should be 金入DB first. Looking up each code should return a single row.